The client's event-subscription call still takes its own request type, while the rest of the driver is moving to a shared messages contract. Subscribing should accept that shared body directly, so callers stop converting between two shapes. Checking a server socket should also work without always passing a timeout.

Today SubscribeEvent takes a SubscribeEventRequest, serializes it with Newtonsoft.Json and posts it to the events/subscriptions endpoint. Other components are also gaining an import of SecurOs.Messages.Common, which probably holds the shared subscription body. As long as this client keeps its own type, every caller has to convert between two shapes of the same request. I could add an overload or a mapping from one type to the other. That would keep both shapes alive and let them drift apart, so I switch the parameter to the shared SubscribeBody and add the using. Every call site then has to pass the new type, and I still need to check whether the old request type is used anywhere else.

CheckSocket gets a default timeoutSec of 5, so callers that do not care can omit it. Existing calls that pass an explicit value behave as before, and I leave the socket logic itself untouched.

A test should pin down that the JSON for SubscribeBody has the field names the server expects. Another test should confirm that calling CheckSocket with only host and port uses the 5-second timeout.